The hotkey capture code in the settings view and the global hotkey manager both use raw numbers for modifier flags: 1, 2, 4 and 8 for each modifier, 11 as the "needs Ctrl, Alt or Win" mask, and 0x4000 for no-repeat. The comments have to explain what each number means, and a mistyped value would go unnoticed. The modifier values should come from one named place so that capture and registration stay consistent and the code reads for itself.

Right now the key handler in the view builds a modifier mask from Keyboard.Modifiers with literal ORs: Ctrl gives 2, Alt gives 1, Shift gives 4 and Windows gives 8. It then drops the press when (mods & 11) is zero, so Shift alone does not count. The comment has to explain that 11 means Alt|Ctrl|Win. Separately, GlobalHotkeyManager adds 0x4000 for MOD_NOREPEAT before calling RegisterHotKey. Nothing in the code connects these numbers to each other or to the stored Modifiers field of the hotkey config. The only link is a comment.

I want named constants on HotkeyConfig for MOD_ALT, MOD_CTRL, MOD_SHIFT, MOD_WIN and MOD_NOREPEAT, with the same Win32 values. Both places should use them. HotkeyConfig already carries the Modifiers and KeyCode that get registered, so it is the natural owner. A separate enum would need casts everywhere because Modifiers is stored as an int and ORed into a uint. I am writing the required-modifier check as (MOD_ALT | MOD_CTRL | MOD_WIN) instead of keeping a named 11, so the intent is explicit. The comment drops the "11".

Behaviour must not change. The values stay 1, 2, 4, 8 and 0x4000. The Ctrl+Shift+K example still gives mods 6. Shift-only and bare keys still return early. Saved configs are probably persisted as the same ints and keep working. A test should pin the constant values to the Win32 numbers, check that Ctrl+Shift+K yields 6, and check that Shift alone is rejected.